Nothing checks that the book lists show the user's own marks correctly. When a user marks a book as read, or queues it to read later, the library's book lists should show that book as read or queued for that user, and books with neither mark should show neither. A mismatch here means users see wrong status flags and get wrong results when filtering by read state. We need a test against a real, freshly created Firebird library that writes the marks the way the mark commands do. It should then confirm that the lists report them faithfully, filtering included.

The book lists are built from VirtualFolderViewModel.GetBaseQuery(db, userId), which projects Models.BookViewModel with Readed and ToRead flags. Those flags probably come from joins against the History and ToRead tables, filtered by user. The mark commands, MarkAsReadCommand and MarkToReadCommand, write those rows, but they derive from WPF's RoutedCommand, so driving them in a unit test is awkward. Nothing currently ties what the commands write to what the query reads, so a change in column names, the Read flag semantics or the user filter could quietly break the displayed marks.

Rather than instantiate the commands, I'll issue the same inserts they issue, using BLToolkit's db.Into(...).Value(...).Insert() against History (BookId, UserId, Read = true, DateRead = Sql.CurrentTimestamp) and ToRead (BookId, UserId, Read = false, Date = Sql.CurrentTimestamp). That needs the BLToolkit.Data.Linq using for Sql. I still need to confirm these are exactly the statements the commands make. The test reuses the existing pattern of a throwaway .fdb file, CreateLibrary with LibraryDatabaseTests.NewLibrary, the Execute helper for raw inserts, and DropFirebird in finally. Nothing outside the test file has to change.

The fixture inserts three books, Solaris, Fiasco and Eden, with ids 1, 2 and 3. Book 1 gets a read mark and book 2 a queued mark, both for user 3, and book 3 stays unmarked. The test should pin several things. Ordered by BookId, Readed comes out true, false, false and ToRead comes out false, true, false. This also shows that an unmarked book yields false rather than null or a dropped row, so the query's joins must be outer. Filtering the base query with Where(b => b.Readed) must also translate to SQL and return only book 1, since the lists filter on that flag too. An extra check for another user seeing no marks would be useful, but the current scope covers one user.